On the payment-response page, a visitor whose payment succeeds can still be told "Invalid Transaction". This happens when something fails after the payment is recorded, such as sending the confirmation SMS. Separately, failed or cancelled payments with a fractional amount can break while being recorded. The page should show the real outcome once the payment is recorded, and fractional amounts should be handled.

The response handler fills Msg_result with the result text as it goes. For a failure or cancellation it calls payement_update with Convert.ToInt32(Amount) before setting the "Sorry, due to transaction cancellation/failure…" message. If Amount is something like "100.50", that conversion probably throws a FormatException. The catch block then overwrites Msg_result with "Invalid Transaction". Passing Convert.ToDouble(Amount) in both failure branches fixes this, as long as payement_update's parameter accepts a double. I still need to check that signature and the column it writes to.

The catch itself is too blunt. Any exception becomes "Invalid Transaction", even one thrown after the payment has been recorded and Msg_result already holds the right message, such as the SMS lookup or send. I don't want to wrap every later step in its own try/catch. Instead, the catch checks whether Msg_result is non-empty. If it is, the catch shows that message in div_status and returns. This relies on Msg_result starting as string.Empty and being set only after the record is written, which I should confirm against where it is declared. Tests should cover two cases: an SMS failure after success must still show the success text, and an exception before any message must still show "Invalid Transaction".